The app has no shared definition of the module type codes the recorder reports for each slot. It also has none for the two values of the FFT and XY chart Mode setting, replay and monitor. As new module kinds arrive, such as the remote module, the four-channel voltage module and the test-signal modules, callers need named codes to tell slots apart and to select a chart mode reliably.

Today the constants class in Omniace.Models holds things like GBMCheckInterval and the word offsets into the recorder's shared data blocks. It has no named list of module types. The new module classes pass the Module base constructor a type code of 12 for RA30-112 (through its CompareType constant), and bare numbers of 13 for RA30-113 and 240 for RA30-240. Anything comparing a slot's Module.Type has to repeat those literals. I want one enum, ModuleType, whose values equal the raw codes from the low byte of the slot module info, so a cast from Module.Type just works. I'm keeping aliases for callers that spell things differently: None beside NONE, and MeasureRA30108 equal to RA30_108, since the measure mode is the same module.

The codes aren't contiguous. They run 1–9, then 12, 13, 201, the 240s and 250, plus 256 and 302, so every value must be set explicitly. I'll also add ModeSaisei = 0 and ModeMonitor = 1 as static readonly ints next to GBMCheckInterval, matching that style, so chart code stops hard-coding 0 and 1. A test should pin each enum value to its numeric code, check that both aliases compare equal to their targets, and check that the two mode values are 0 and 1.